The webcam capture loop in the screensaver is hard to read. The text drawn under each tile lives in a one-letter variable, `d`, so you have to trace it through the description, time-zone and drawing code to see what it holds. The random camera picker also assigns values that are overwritten straight away, and there is a redundant set of parentheses around the sleep interval. I'd like this tidied so the capture and selection code says what it means, with no change to what gets drawn, when it sleeps, or which cameras get picked.

In the capture loop, `d` starts empty. After each frame is fetched it is reset to empty. When `DisplayDescription` is on, it takes the current cam's `Description`. If that text is non-empty and `DisplayTimeZone` is on, it gets " - " plus `TimeZoneStuff.GetTzString(TzOffset)` added, but only for offsets below 14. Later, if it is non-empty, it goes into `gp.AddString` to draw the outlined label on the tile. It is the tile caption, so I'm renaming it `caption` everywhere it appears. That includes the catch-block comment, which explains that neither the image nor this text is reset on failure, so the previous frame and caption are drawn once more. The comment has to keep matching the variable name.

I'm deliberately keeping that catch behaviour, and the rest of the loop's logic, exactly as it is. This is a readability pass, not a behaviour change. A wider restructure, such as pulling caption-building into its own method, is tempting but would make this harder to review. A rename keeps it mechanical. The only other edit in the loop is dropping a redundant outer pair of parentheses in the `Thread.Sleep` call. The cast and arithmetic stay identical, so the sleep duration computed from `CaptureIntervalSecs` minus elapsed time does not move.

In the cam picker, two statements do nothing useful. `webCam` is set to `CamList[0]` before the loop, and `ok` is set to true at the top of each iteration. Both are overwritten immediately: `webCam` by the random pick from `_rng.Next(Count)`, and `ok` by `webCam.Enabled`. Nothing reads them in between, so removing both is safe. One case to think through is the path after the do-loop when every pick fails. Dropping the `CamList[0]` assignment only matters if something could read `webCam` without the loop running at least once. A do-while always runs its body at least once, so `webCam` is always set from the random pick first. Still, I'll check the code after the loop, where `rounds` runs out, to make sure it doesn't rely on the old default in any other way.

No other files reference these locals, so nothing outside this method should need to change. I'll still do a quick search for any other single-letter `d` in the same method, so I don't leave a mixed naming. `rounds` and the rest of the loop condition stay as they are.

For tests, the outcome to pin down is that nothing observable changes. With description display on and a non-empty description, the caption should read the description alone, or the description, " - ", and the zone string when the time zone is shown and the offset is below 14. At an offset of 14 or more there should be no zone text. With description display off, there should be no caption. After a failed fetch, the previous frame and caption should still be drawn. The picker should only ever return enabled cams when at least one is enabled.